The meter install/replacement page no longer builds against the current core library. The renamed task types, connection statuses and reading-event fields are not picked up. The page also falls short for field operators. They cannot choose the mount time, and the saved mount timestamp ignores it. The communication block starts hidden, and its edit button does nothing. After the mount details are sent, the app starts polling for readings without first asking the server to read the new meter. Bring the page in line with the core and make these flows work end to end.

Right now this view model refers to names the core no longer provides. It compares the task type against `TaskType.Acceptance` and `TaskType.Replacement`. It checks `ConnectionStatus.OK` and reads `IntValue1`/`IntValue2` from the `FoundCurrentData` payload. It also imports `OperatorApp.UI.Services.Dialog`. The sibling view models are moving to `InstallMeter`/`ReplaceMeter`, `ConnectionStatus.Success` and the `ixFound`/`ixMenuCommand` fields. I'll move this file the same way so all pages agree. The meaning of `ixFound` and `ixMenuCommand` is unclear from their names. I'll pass them to `UpdateReadState` in the same order as the list view model does, and I'll keep the comment saying that messages for other meters are ignored there. The usings need `OperatorApp.Core`, the TrackTypes DTO namespace (for the status-request DTO) and `OperatorApp.UI.Services`.

The access-denied block is currently tied to the old acceptance type. I'll map it to `TaskType.InstallMeter`, since that looks like its closest counterpart. The title prefix "Замена прибора; " should show for `ReplaceMeter`, and every other type falls back to "Монтаж прибора; ", as before.

For mount time, the page needs something bindable. I'll add a property whose getter returns `MeterReplace?.MountTime` or default, so it is harmless before data loads. Its setter writes into `MeterReplace.MountTime` and raises the change. The setter assumes `MeterReplace` exists, which holds once the page is loaded. `ReloadData` calls `InitMountDT()` and then replaces the underlying values, so I'll raise the change for this property right afterwards to refresh the picker. A separate time field does nothing if the stored timestamp ignores it. So in the completion path, just before `UpdateDbMeter`/`UpdateDbMeterInstall`/`SaveChangesAsync`, I'll set `MountDT` to `MountDate + MountTime`. Computing it only when saving, not on every picker change, keeps a single place where the two parts are combined.

For the communication block, `_commVisibleView` starts false, so nothing shows until the user completes an edit. I'll make it start true, so the view state is the default. `EditCommunicationCommand` is probably declared but never assigned, so tapping edit does nothing. I'll wire it in the constructor next to `CompleteCommunicationCommand`, to a handler that hides the view panel and shows the edit panel. `CompleteCommunication` already does the reverse.

In the send-and-read flow, `SendMountDetail` succeeding is not enough. The server must also be asked to read the new meter. I could fire the request and ignore its outcome. However, the user should see a failure if the server refuses, and polling a meter the server will not read is pointless. So when the mount send succeeds, I'll call `_dataProvider.PostRequestCurrentStatus` with the meter id and `MeterStatus = 0`. I'll report its connection result through `UpdateServerAccessStatus` and then use it as the result for the final check. `ReadDataStep` becomes 1 and `UpdateReadState` runs only if both calls succeeded. If the first call fails, the request is never sent and the failure stands. `IsSending` still clears after both calls.

Tests should pin down several things. Polling starts only when both the mount send and the status request return `Success`. A failed status request leaves `ReadDataStep` unchanged. The request carries the meter's id and status 0. The saved `MountDT` equals date plus picked time. The communication view is visible on open, and the edit command flips the view and edit visibility. The access-denied flag is true only for `InstallMeter`. Reading events still update only the matching meter.